The SPC panel manager code has confusing local names. The command prefixes are spelled "Previx". The loop that lists any entity type calls each element `area`. The alert-reset group fields are cut to `mgType` and `mgId`. `GetAtsLog` keeps a variable whose only job is to hold an empty string. None of this is a bug, but it slows down anyone reading or reviewing the command parsing and listing paths. I want clear, accurate names and no dead variables. Behaviour must stay exactly the same: the same commands, replies, FlexML attributes and fallbacks.

`ParseCmd` routes incoming command strings by case-insensitive prefix: "SPC.C.PANEL.", "SPC.C.AREA.", "SPC.C.ZONE.", "SPC.C.OUTPUT." and "SPC.C.DOOR.". Each prefix sits in a local misspelled as `panelPrevix`, `areaPrevix` and so on. Each branch uses its local twice, once in `StartsWith` and once to strip the prefix with `Substring(prefix.Length)`. The misspelling is purely cosmetic, but it is the first thing a reader meets in the main dispatch method. I'm renaming all five to `...Prefix` and leaving the string literals alone. The text that hosts send therefore does not change, and the comparison mode and substring offsets stay the same.

The generic listing code is misleading in a more important way. It walks the descendants of the first child of `FLEXML_REPLY` and formats each attribute as `name.id.attr=value`. It also fills in defaults for attributes the panel left out. It does this for whatever `entity` it was asked about, yet the loop variable is `area`. Anyone reading it would think it handles areas only. I'm renaming it to `element` in all three places it appears: the `_ID` attribute lookup, the `Attributes()` loop and the `Attribute(key) == null` default check. Before I do, I need to confirm that no other local named `element` is already in scope in that method, so the rename does not shadow anything or fail to compile. The `entity`, `name`, `defaults` and `t` variables are untouched.

In the alert-reset path, the command is split on '.'. From the second split, `parts2[0]` and `parts2[1]` are sent as `ALERT_GROUP_TYPE` and `ALERT_GROUP_ID`, and `parts2[2]` is the alert id. The names `mgType` and `mgId` mean nothing next to those attribute names, so `groupType` and `groupId` fit better. The index mapping and the `ACTION` value of "4" stay exactly as they are.

`GetAtsLog` declares `s = ""` and returns it at the end if the reply check fails. I need to confirm that `s` is never assigned anywhere between its declaration and that return. Then returning the literal `""` directly is equivalent, and the variable can go. I'm not changing the `ATS_ID` value or the success path that returns `t.XMLString`.

I considered a broader cleanup of the branches in `ParseCmd`, for example a table of prefix-to-handler mappings. That would change structure and invite subtle differences in ordering or matching. It is more than this task needs, so I'm keeping the if/else chain and touching names only. The same naming pass probably fits the pipe host loop and the message classes too, such as generic `temp` and `pipeClient` names and unused length variables. Those should get the same treatment so the project reads consistently.

Since nothing observable should change, tests should pin down the current behaviour. `ParseCmd` must still route each of the five prefixes case-insensitively and pass the same remainder on. The entity listing must emit the same lines, with defaults only for missing attributes. The alert-reset message must carry the same `ALERT_ID`, `ALERT_GROUP_TYPE`, `ALERT_GROUP_ID` and `ACTION` attributes for a given input. `GetAtsLog` must still return an empty string when the reply check fails. A clean build also confirms that no reference to the old names is left behind.